The workflow application service cannot be built or used as intended. Its partial class parts do not fit together: two parts override the same list-query filtering, several imported namespaces no longer resolve, and a department provider it relies on is not available. The service is also kept off the HTTP API even though clients need to call it. When works are generated from a workflow, each work item records the wrong item reference. The service should build, be reachable remotely, filter lists by code, name, model type and object name, and link work items to the right item.

WorkFlowAppService is a partial class spread over several files, and this part holds CreateWorksAsync and the CreateFilteredQueryAsync override. Right now this override only calls the base query and adds the creation-time range checks. Another part of the class also overrides CreateFilteredQueryAsync, applying WhereIf filters on WorkFlowCode, WorkFlowName, ModelType and ObjectName. Two overrides of one method in a single partial class will not compile, so one has to go. I keep this file's override, because it already holds the time-range logic, and move the four text filters into it ahead of the date checks. The other part drops its copy. Merging keeps every filter in one query pipeline. Dropping either override alone would lose either the text search or the time range.

The filters are plain Contains checks on strings, and each runs only when its input is not null or empty, so an empty search box adds no condition. They come before the StartCreationTime check and chain on the same query, so text and date criteria combine with AND. I keep the explicit WhereIf<WorkFlow, IQueryable<WorkFlow>> type arguments from the existing code so the IQueryable overload is picked and nothing drops to in-memory filtering. How Contains treats case depends on the database collation. That is unchanged from before.

The class part carries [RemoteService(IsEnabled = false)], and the sibling part does too. Attributes on partial declarations merge, so the service stays hidden from the auto API controllers while any one part still has it. I remove it here, and the other part drops it as well. Any further partial files of this class still need a look for the same attribute, or the endpoints will stay disabled.

The using list has drifted. Many imports point at namespaces such as Flowable Appventure, asset ledger categories, product structure models, the utility helpers and the log-collection history, and this part uses none of them. Some probably no longer exist in the referenced packages. I trim it to what the code here needs and keep the departments namespace for the department provider. This part probably refers to _currentDepartmentProvider further down, but nothing declares it. I add it as a lazily resolved ICurrentDepartmentProvider through LazyServiceProvider rather than widening the constructor, which the sibling part owns and other callers may rely on.

In CreateWorksAsync, each WorkItem gets ItemId = item.Id. That stores the id of the source row that holds the item, not the item it points to. The source type already exposes ItemId, so the work item should take item.ItemId. The same mistake happens where works are built from model items in the other part, and that spot gets the same correction. I leave workItem.Update(item) alone, since it copies the remaining fields. It is worth checking that no stored data or downstream lookup depends on the old row id.

Tests should check that a list request with each of the four text filters returns only matching workflows. Empty or null filters should return everything. Text and creation-time filters given together should intersect. A test should also confirm that a work item built by CreateWorksAsync carries the source's ItemId, not its own Id. A last check: the workflow endpoints now appear in the generated HTTP API, and the project builds with no duplicate-override error.